In the settings model, the backing field for the WatchingDataPath property is named _imageDataPath. A reader looking at the field or the constructor comment cannot easily tell which property it serves. The field name should match the property it backs, so the path-defaulting logic reads plainly. Behaviour must not change: an empty value still yields the desktop "images" folder, and null still reads back as null.

WatchingDataPath is backed by a private string named _imageDataPath. Its summary says 画像データパス, and the constructor comment refers to the same field. The getter replaces an exact empty string with Path.Combine of the desktop directory and "images", stores that result back into the field, and then returns whatever the field holds. Null is passed through unchanged. Because the field and the property have different names, it looks as if there might be a second, separate "image data" path. I am tidying names across the model classes anyway (reader, countFilePath, lowerValue and others), so I will rename the field to _watchingDataPath.

A pure rename is all this needs. I am not reworking the lazy default into an auto-property, because the caching write and the empty-versus-null distinction are behaviour that other code may rely on. The constructor comment that names the field has to follow the rename. I should also search the project for any other reference to _imageDataPath, for example reflection or serialization that uses field names. It is probably only used here. A test should confirm three things: a fresh instance returns the desktop images path; assigning null returns null; and a non-empty assignment comes back exactly as given.